When the Revit base point and the YJK base point coincide, the base-point operation skips the coordinate conversion entirely. This happens even when the YJK line in the base-point text file stores a non-zero rotation. In that case the model still has to be rotated, so the conversion should only be skipped when the points coincide and no rotation is stored.

Right now ReadParaFromTxt reads the Revit point, the YJK point norratroPt and the angle norratroRot from the text file. It then checks whether rvtPt.Distance3D(norratroPt) is under 1. If so, it sets isNeedChange to false and returns. That check looks only at translation. A file with matching points and a 0.5 rotation therefore ends up with no conversion, even though norratroRot holds the angle. I'll add norratroRot == 0 to the same condition, so the early return happens only when there is neither an offset nor a rotation. An exact comparison with zero probably fits here, because the value is parsed straight from the file and an unrotated setup writes 0. Adding an angle tolerance is possible but isn't needed for this case.

The existing test currently asserts isNeedChange is false alongside a 0.5 rotation, which encodes the bug. I'll rewrite it in two stages on the same operation object. First, write a file with coincident points and a zero rotation, and expect no conversion. Then rewrite the file with a 0.5 rotation, call ReadParaFromTxt again, and expect norratroRot to be 0.5 and isNeedChange to be true.